In the acquisition cockpit's automation setup, the "at stop" item is bound to the start-acquisition command. Automation configured to run when acquisition stops therefore does not act on stop. That item should use the stop-acquisition command so stop automation behaves as its caption says.

In the constructor of this view model, `_automationAtStartCommand` and `_automationAtStopCommand` are both built from `CommandProvider.GetCommand("automation://StartAcquisition")`. Only the captions differ: `IDS_AUTOMATION_START_CAPTION` and `IDS_AUTOMATION_STOP_CAPTION`. The stop item was most likely copied from the start item without its URI being updated. The fix is to request "automation://StopAcquisition" for the stop item and leave the start item and the after-data-recorded item alone.

I still need to confirm that the command provider actually registers "automation://StopAcquisition" under that exact name. If it does not, GetCommand may return null or fall back to something else, and the bug just takes a new form. The cockpit now creates `AutomationSetupViewModel` and disposes it with the other section view models, so this item will be reachable from there. A test should build the view model and assert that the stop item's command resolves to the StopAcquisition entry and differs from the start item's command.